Tidy up the image view code. The pivot setter and the texture-loading path use throwaway local variables and a redundant float cast, which adds noise. The goal is simpler, more direct code that keeps exactly the same behaviour and cancellation handling.

Today the pivot setter builds a Vector2 into a local named newPivot and then assigns it to imageRectTransform.pivot. The load method awaits FileUtility.LoadTexture into a local texture and copies it into _texture. The aspect ratio casts both width and height to float, even though casting the numerator alone already makes the division floating point. None of this is wrong; it is just noise. I fold the pivot construction into the assignment and await straight into _texture. I also drop the second cast, because dividing a float by an int still yields a float, so the ratio is unchanged. The value still passes through Clamp(0.001f, 1000f).

The cancellation check stays where it is, after the await and before touching image, bgImage and the fitters. _texture is now written directly by the await, but it was already assigned before the check in the old code, so the ordering is the same. The sibling view uses the same pattern, so I apply the same cleanup there too. A test only needs to confirm that the aspect ratio and the pivot clamping come out the same as before.